The engine no longer lines up with the renamed edition and feature vocabulary used across the app. It still refers to old names for the starting edition and for the features that gate the End, DNS flush, timer and display actions. Those actions should be gated on the same features the upgrade screen is to list: Tools for the tool actions and ProcessPrepare for End. The app should also hand its current edition to the engine. Separately, callers of Revert should be able to omit the drift policy and get Keep, the same policy the QoS tool is to pass.

AppEngine's constructor starts Edition as a lambda that returns LicenseEdition.Free, until the licence side replaces it. Several methods call Require with feature names that no longer match the vocabulary elsewhere. End requires EditionFeature.Cleaning. The DNS flush, the timer request when set is true, and ChangeDisplay require EditionFeature.Cairn. The upgrade view model is to list Optimization, Debloat, Detox, Cleaner, Tools and ProcessPrepare. The main view model is to compare against LicenseEdition.Test and LicenseEdition.Full. So the engine's names are probably stale. I want every gate expressed in the same terms the UI shows to the user.

I map the tool actions (DNS flush, timer, display change) to Tools, and End to ProcessPrepare, which matches the "Icon.Processes" entry. The rest of each method stays as it is. In the timer request, only setting a period is gated, so releasing still works on any edition. The flush still checks the edition before checking whether cleaner services are available. The constructor default becomes LicenseEdition.Test. The startup code is to assign engine.Edition = () => main.Gate.Edition, so this default only matters before that wiring runs, or in hosts that never do it. Those hosts probably need a look.

Revert gets DriftPolicy.Keep as a default for its policy parameter. That lets callers that have no opinion about drift drop the argument. The QoS view model is to pass Keep explicitly instead of Refuse. Tests should pin down three things. Each gated method should throw the edition-locked error when its new feature is unavailable. A timer release should pass without any feature check. A Revert call that omits the policy should behave like Keep.